On character select, pressing Escape while the shop (opened from the footer) is showing pops up the "exit the app?" confirmation instead of just closing the shop. Escape should close the open footer window first, and only ask about quitting when nothing is open over character select.

In the SELECT mode of the character-select switch, any Escape press checked through m_multiKeyInput.oneCheckKey(KEY_ESCAPE) shows the MSG_APP_EXIT yes/no dialog and moves to CHRSEL_MODE.APP_EXIT_CONFIRM. It never looks at whether a footer window such as the shop is on top. So the exit prompt fires when the user only meant to back out of the shop. I'll skip the exit prompt while m_iGDS.isOpen_ExclusiveWindow() is true and leave Escape to the window itself. That is simpler than consuming the key inside each window. It probably relies on the exclusive window handling Escape itself, which still needs a look.

For the test, I'll extend the existing shop purchase scenario. After the buys, it sends "key Escape" plus a few frames. Then it asserts the log has no APP_EXIT_CONFIRM, and that the point total and item counts stay as before.